On the tank configuration window, the settings for devices 2 through 10 do not react the way device 1 does. Ticking the volume box, picking cube or cylinder, switching units between cm and mm, or typing a slave address outside 1 to 247 does nothing for most of these devices, and device 10 does not even copy its tank name onto its panel title. The window should also start with every device on cm and the ten-tank view selected. All ten tanks should behave the same, so a user can configure any of them reliably.

Device 1's panel is fully wired. For devices 2 to 8, and for cube/cylinder on device 9, the handler bodies are probably already written but have no Handles clause, so nothing calls them. For device 9 the volume checkbox, unit combo and slave address handlers are missing entirely, and device 10 has none at all. The unit factors RES_val through RES_val10 and Tank_check are probably left at their field defaults, so until a user touches a unit box the factor is not 10, even though the box shows "cm". I need to confirm this for each field.

To connect the existing handlers, I could put a Handles clause on each of them. Instead I will attach them in one Form1_Load with AddHandler, which keeps the existing bodies unchanged and puts every connection in one list that is easy to check against the device numbers. The catch is that a handler must be attached only once. If any of these methods already has a Handles clause, attaching it again in Load makes it run twice, and on Validating that means two message boxes. I need to check each one. The new device 9 and device 10 handlers use Handles clauses, so they stay out of the Load list. This also means Load is not too early: the designer has already set its initial values before it runs, so attaching the handlers there does not fire them at startup.

The new handlers copy the device 1 pattern. The volume checkbox enables both radio buttons. Depending on which is checked, it enables either the width and length boxes or the radius box. When unchecked, it disables all five controls. SelectedIndexChanged relabels the empty, full and tank-level unit labels to "cm" when the combo reads "cm", and to "mm" otherwise. Validating sets the factor to 10 for cm or 1 for mm, relabels only the empty and full labels, and shows the exclamation message about which unit to type. For device 10, the tank name is copied into GB_tank10, and the cube/cylinder buttons switch the dimension boxes the same way as the others.

For slave addresses, the value is parsed with Int32.TryParse. If it parses and differs from old_slave_addr9 or old_slave_addr10, it is compared against 1 and 247, and anything below 1 or above 247 shows the range message and falls back to the device's own number. Exactly 1 and 247 are accepted. Text that is not a number is left alone with no message. I need to check that old_slave_addr9, old_slave_addr10, RES_val9 and RES_val10 exist as fields with suitable types.

In Load, all ten factors are set to 10 to match the "cm" the combos show, and Tank_check is set to 10 so the ten-tank view is the starting state. That value should probably agree with whatever the menu checks at startup, which I need to look at.

Tests should drive the running window. Typing a name into Tank_name10 should update GB_tank10. Toggling ChB_volume4 and the cylinder button should enable and disable the right boxes, which proves the Load wiring works. RES_val9 should read 10 at start and 1 after choosing "mm" and leaving the combo, with a message mentioning "(mm)" and all three labels reading "mm". A slave address of 300 on device 6 should show the range message and become "6", while 247 should be kept with no message.